The player flow tests are not independent. When one test fails a level, static state left over from that failure carries into the next test's fresh program start. Later tests then behave as if they came from a failed level. Each test should start from the clean state a real launch has.

The test class constructor already resets one piece of static state before starting the game through PlayerHost.Start. It clears IntroManager's private static _headphonePopupsShown set, so each test sees the headphones popup as a real run would. FeedbackManager.IsForceLoadedFromFailedLevel is also static, and the constructor does not touch it. A test that fails a level can leave it set to true. The next test then starts in the same process with that detour flag still on, and its flow probably branches as though it had been force-loaded after a failure. This makes test results depend on the order the tests run in.

The fix is to set the flag to false in the constructor, next to the popup reset and before the host starts, because a new program run begins without it. This flag is a public static, so unlike the popup set no reflection is needed. A test should pin down that a flow run after a failed-level test behaves exactly as it does when run alone.